Enemy spawning writes each enemy type's configured health onto the shared prefab loaded from Resources instead of onto the spawned enemy. The prefab asset gets changed, and the value leaks into later spawns and lookups. Each spawned enemy should get its own type's health, and the loaded prefab should keep its own value.

Both spawn paths in EnemyHandlerScript load the prefab with Utils.GetPrefabFromResourcesOfType. They set EnemiesScript.health on that loaded object from _enemiesCollectionHeatlh and then call Instantiate, discarding the result. The copy does inherit the value, but the prefab asset keeps it too. On top of that, EnemiesScript.Start unconditionally overwrites health, either with 1 in training or with VALUE_ENEMY_HEALTH elsewhere. So the per-type health probably never reaches a live enemy. I will keep the object Instantiate returns and set health on it. Start only runs after the spawn method returns, so the value is in place before Start reads it. EnemiesScript.Start then has to keep a health the spawner set, falling back to its defaults only while health is 0.

That fallback depends on the prefabs shipping with health 0. With real per-type health, enemies take more hits to go down, so the gameplay and training tests need new expected health values and more volleys. Tests should check that a spawned enemy carries its type's health, and that the Resources prefab still reads 0 afterwards.